When a form is opened by its short name and then again by its template id, the viewer has to cache the template's version a second time under a key that is already in the cache. On .NET the new item simply replaces the old one, but on Mono this second caching fails, so the second request breaks. Both ways of opening a form should work one after the other on Mono, as they do on .NET. The viewer tests should also cover a Pay button that has no text set, which should fall back to the viewer's own label.

The cache wrapper stores an item by calling cache.Insert with the key from GetKeyWithConfigurationSectionName. It passes null for the dependency and for the removal callback, so only the two expirations and the priority decide when the item leaves. On .NET, Insert over an existing key replaces the entry. Mono's cache instead fails when the entry it would replace has priority NotRemovable. A request by ShortName followed by one by eDocumentTemplateID probably leads to the same template version being cached twice under the same key, and the second Insert is where it breaks.

I want to keep the .NET behaviour without touching the callers. So the wrapper should call cache.Remove on the same key just before the Insert. Other fixes the code suggests are worse. Lowering the priority would change when items are evicted. Checking for the key at each call site would spread the workaround around and miss new callers. Removing a key that isn't there is harmless, so a first insert behaves as it does now. The remove and the insert are two separate steps, so a concurrent reader could briefly miss the item. That only costs a reload, not a wrong value.

The ViewerHost test for a form's first page should pin down the sequence. It builds the URL with FormUrl("forside", SmallForm()) first, since that publishes the form. Then it opens Default.aspx?ShortName=forside in a fresh Browser and checks that ">Navn *</span>" appears. Only after that does it open the template-id URL and keep the existing assertions. The order matters: the short-name request fills the cache, so the id request has to replace a cached entry.

While I'm in the test file, I'll extend the Pay test. The generated Pay.aspx gets a second NavigatorButton with ButtonAction="Pay" and no Text. The summary should then also show a payment() link labelled "Pay", next to the existing "Betal" one. Whether NavigatorButton already falls back to that label when Text is empty still needs a look. If it doesn't, that needs its own fix.